The mission tests drive the game by calling script methods directly and switching screens on and off by hand, copying what the buttons are supposed to do. That means nothing checks that the launch, choice, slider, dropdown, fast-forward or settings controls are actually wired up. It also means nothing checks that a control a player can't use really does nothing. I want the tests to press the on-screen controls by path, the way a player would. They should also pin down two design-screen behaviours: an Earth-orbit design picked after a Moon-landing one needs no trip fuel, and the locked preview shows the transit date it counts down to.

Right now `Design` enters the design screen with "call UniverseManager.EnterSpaceshipDesignScreen" and applies each choice as a raw "call" to a script method, such as a `SpaceshipManager` method or `DestinationStarDropdown.OnValueChanged`. `Launch` is worse. It calls `SpaceshipManager.launchSpaceship`, turns `Canvas/design` off and `Canvas/main` on by hand, then calls `UniverseManager.MainScreenView true`. The test has become a second copy of the button's behaviour. If the scene's launch button lost its handler or its screen switch, every mission test would still pass. A red launch button could also still launch a ship, because the test never goes through the button at all.

The scene builder now gives each control what its On Click or On Value Changed list would hold in a Unity scene: the script handler plus the screens it shows or hides. So the host can press a control by its path. I'll rewrite the helpers in those terms. `Design` presses `Canvas/main/LaunchButton/Button` and then `Canvas/design/Choices/<name>` for each choice, which lets callers pass short names like "SpacecraftType" or "DestinationStarDropdown 1". `Launch` presses `Canvas/design/LaunchButton` and asserts that the press returns an empty string. A refused press then fails loudly instead of silently doing nothing. `Design` also drops its explicit `BuyFullVersion` and relies on `TestHost.MainScreen(!full)`. I still need to confirm that the planetarium path there really leaves the full version bought, since the Mars and interstellar tests depend on it.

I could instead keep the direct calls and add assertions on `Button.interactable`. That would still duplicate the wiring and would test the flag, not the behaviour. Pressing through the host tests what a player sees: the host reports "X can't be pressed" for controls that aren't interactable. That message is exactly what I want to assert on.

Several edge cases need explicit checks. Sliders and dropdowns take a value after the path, as in "Texts/Altitude/Slider 0.5" and "LaunchWindowDropdown 3". A dropdown pressed with no value opens its list. The launch-window test should read the options from the printed screen ("LaunchWindowDropdown option i: …") rather than from the `Dropdown` component, and check that `Globals.selectLaunchWindow` is set. After a value is picked, the label should read "From L2 to Mars" and the option lines should be gone. With the red launch button on a locked model, the press must be refused and `Universe.spaceshipList.nSpaceships` must stay 0. When the origin is the Moon, the star dropdown must refuse the press. In the view tests, fast forward with no event ahead must be refused too.

The same switch has to happen elsewhere. The satellites test should go through `Canvas/mainMenu/Settings`, the Satellites "YesInactive" option and `Canvas/config/Apply` instead of `ConfigMenu` calls. MenuTests and ViewTests need the same treatment, covering the main-menu round trip, mode selection and the time-direction and fast-forward controls.

Two new tests pin down the design-screen fixes. The first starts from the default design and records its "Total Mass". It then picks Moon and Landing, then presses DestinationSatellite again to come back to Earth orbit. It asserts "Fuel required: 0 kg" and the original total mass, so no leftover trip fuel survives the switch. The second opens a locked planet design and asserts that the preview's LaunchDate line shows `SpaceshipDesignScreen.transitDate` in "R" format, followed by "(in ". The date shown must be the one the countdown actually uses.